The activity report test checks too narrow a case. It asks for November 2026 only, for Sam Server with attempts included, and accepts exactly one work order, 900. It never shows that the report gathers orders across several months, or that it picks up the seed data's own orders for that server. I want the test to cover October through December and to confirm the full expected set of work orders. The report should be proven over a realistic range, not one hand-picked record.

Today the test adds a few work orders, including 903, which belongs to Sam Server with security client 2, a November service date and a PROCESSED state. It sets dtStartDate and dtEndDate to 1 and 30 November 2026, picks Sam Server, ticks chkIncludeAttempts and clicks cmdGenerate. It then checks the parameters passed, asserts Assert.Single on report.WorkOrders, and expects that one entry to start with "WO 900 |". That cannot show whether orders from other months, or seeded ones, come through correctly.

The seed holds orders 10101 to 10104, which Sam Server served between October and December. So I am widening the range to 1 October through 31 December and updating the start_date and end_date assertions to match. For the work orders, I take the second space-separated token of each line, which is the number after "WO". I compare that set, not line positions, against 900 and 10101 to 10104. The report's own ordering may not be numeric, so I sort by string length and then by value, which gives numeric order for these numbers. 903 should still stay out, probably because of its security client, and an exact set check catches it if it leaks in. A short comment names where the extra orders come from.

The checks that stay the same are process_server_id "3", include_attempts "True", include_gps "False", and the "Activity Report" title line. The seed dates need a look to confirm that none of Sam Server's orders fall just outside the new bounds.